The protobuf message classes for the blueControl API, such as TimestampValue in the Expert area, ErrorResponse and Einzelschliessung in Common, the Door progress messages and SystemConfig in Bxp, still live under the blueControlAPI.TelteTix namespace. That name no longer fits the product. Consumers would have to keep writing TelteTix in their usings and type names. All of these types should sit under blueControlAPI.WhComm instead, keeping their sub-areas (Expert, Common, Door, Bxp). Their behaviour must not change: the wire format, defaults, merge rules and descriptors stay exactly as they are today.

Today the Expert file declares its types in blueControlAPI.TelteTix.Expert. Every reference to its own types is written fully qualified with the global:: prefix. That covers the precision_ field initializer, the Precision property, the Days checks in GetHashCode, WriteTo, CalculateSize and MergeFrom, the enum cast when tag 40 is read, and the Descriptor getter that indexes TeltetixExpertReflection.Descriptor.MessageTypes[11]. The sibling files follow the same pattern. Door reaches into Common for ErrorResponse, so the areas point at each other by full name.

Because each reference carries the whole namespace path, changing only the namespace declaration would break the build. Every global::blueControlAPI.TelteTix.X reference would then name a namespace that no longer exists. So the rename has to touch the declaration and every qualified reference in every one of these files together. That includes the cross-area ones like Door's use of Common.ErrorResponse. One option would be to keep the old namespace and add a using alias or thin wrappers under the new name. But the global::-qualified style makes aliases useless inside these files, and wrappers would leave two names for one type. A straight rename to blueControlAPI.WhComm is cleaner.

I am deliberately leaving the reflection class names, like TeltetixExpertReflection and TeltetixDoorReflection, as they are. Only the namespace they live in moves. Renaming them too would widen the change for no gain to callers. Whether they should follow later is unclear and can be decided separately. The MessageTypes indices also stay untouched: 11 for TimestampValue, 0 and 1 in Door, 5 in Common, 15 for SystemConfig. The message order in the descriptors does not change, and a wrong index would silently return the wrong descriptor.

Behaviour should be exactly preserved. Precision still defaults to Days and is skipped on the wire at that value. It still adds nothing to the hash at Days. MergeFrom still cannot reset it to Days, and an out-of-range number read from tag 40 is still kept without a range check. None of these rules depend on the namespace. Field numbers and tags are the same, so messages written by old and new builds should interoperate. Type names used in JSON or Any URLs probably come from the schema package rather than the C# namespace, but that is worth confirming before I call the wire side fully unchanged.

Outside these files, everything that imports blueControlAPI.TelteTix.* has to move too: using directives, fully qualified references, and any string-based type lookups or configuration that names the CLR types. Any later rewrite of these classes from their schema must produce the same namespace, or the rename will be undone. That source still needs a look. I will also search the whole solution for leftover "TelteTix" in namespaces, so that a mix of old and new names does not slip through.

A test should pin down a few things. The solution must compile with no remaining references to the old namespace. A TimestampValue with a non-Days Precision must round-trip through serialize and parse. One left at Days must serialize without field 5 and read back as Days. TimestampValue.Descriptor must still report the TimestampValue message. The same holds for ComponentWriteProgressResponseOrError, Einzelschliessung and SystemConfig. A Door message carrying an ErrorResponse should also round-trip, to prove the cross-area reference resolves.